The DirectXMLImport path in prefill should take one saved ATO record and give back its transform, just as a normal prefill would. It should not special-case a <Response> wrapper holding several records and join their transforms into a <Data> block. Keeping the import simple keeps its output predictable.

Today the handler for a TAN passed straight in parses it with XElement.Parse. If the root is named Response, it transforms each child record separately and joins the results inside <Data>. Otherwise it transforms the parsed element. That adds a second output shape, <Data> around several prefills, which callers have to tell apart. It is also the only reason this file needs System.Linq. I'd rather hand the raw string to the string overload of PrefillTransform.TransformUsingEmbededSettings with the year, and keep appending the untouched xml to ATOResponses. That way the import of a single record goes through the same transform as everything else. The Linq using can go.

The edge case is a caller who still passes a whole saved <Response>. It will now be treated as one record, so what the transform makes of it still needs a look. The round-trip test has to change with this. Instead of re-importing response.ATOResponses and comparing whole strings, it should import records.Elements().First() as text. It should then assert that the parsed AssistantXMLResponses equals the first Prefill element of the earlier prefill.